Placing an observer on an edge takes its direction from the chord between the edge's end points, not from the curve itself. On a closed edge such as a full circle there is no usable chord. The observer should sit at the clicked point, with its axis along the edge's tangent there.

Right now the observer's origin is closest2, the point on the chord pt3–pt4 that comes out of the closest-point computation. The tangent is simply (pt4 - pt3).Direction. For a straight edge that is fine. For an arc it gives the wrong direction, and for a full circle the start and end coincide, so the chord is degenerate and the tangent means nothing. The face normals are also sampled at closest2, which may not lie on the edge at all. I'll project a point onto edge.Shape and take the point and tangent from that evaluation. The point is Window.ActiveContext.PreselectionPoint when the cursor supplies one, and closest2 otherwise. I want the real curve tangent, not a better chord. The face-normal loop should then project origin rather than closest2, so the normals belong to the actual edge point.

A test should click a cylinder's rim circle at a known point. It should assert that the observer frame's origin equals that point and that DirX matches the circle's tangent there, within a small tolerance.